The main editor form's code has small readability problems that make it harder to maintain. The "hidden scale" state of the horizontal and vertical rulers is written as a bare 0, so readers must rely on a comment to know what it means. The text-to-speech button handler misspells its sender parameter as "seder", and the save context menu's mouse-click handler computes an item count that is never used. This is cleanup only: the editor should behave exactly as it does today, with the intent of the code readable from the code itself.

Right now the horizontal unit handlers check PlayEngine.Instance.HorizontalScale against 0 to decide whether to apply the newly checked unit. The visibility toggle sets HorizontalScale to 0 when the scale is hidden. The vertical sample-values handler does the same with VerticalScale, guarded by WaveMode being enWaveMode.WAVE. The meaning of 0 is given only by the comment above the decimal handler, while the visible states already use named members such as enHorizontalScale.TIME, SAMPLE and enVerticalScale.AMPLITUDE. That inconsistency is the real problem: a magic number sits next to named enum values for the same property.

I'll replace each bare 0 with the enum's NOVISIBLE member, cast to int like the neighbouring values, in all three comparisons and in the assignment. I'm keeping the int casts instead of retyping HorizontalScale and VerticalScale as enums. That would spread into PlayEngine and its callers, and it is more than a readability pass needs. The one thing I must confirm first is that enHorizontalScale.NOVISIBLE and enVerticalScale.NOVISIBLE really have the value 0. If either one does not, this stops being a pure rename and changes how the hidden state behaves.

Two other fixes are free of behavioural risk. I'll rename "seder" to "sender" in buttonTextToSpeech_Click; nothing in the body uses the parameter, and event wiring does not depend on parameter names. I'll also delete the unused nCount local in contextMenuStripSave_MouseClick, which leaves an empty handler. I'm keeping that handler because the designer probably still subscribes it, and removing it would mean editing the designer file too. The companion cleanups elsewhere, such as Keys.Delete and Keys.End in place of 46 and 35 and an inlined temporary, follow the same spirit.

No new behaviour is expected, so tests should show equivalence. Choosing a unit while the scale is hidden should only flip the check marks and leave HorizontalScale at the hidden value. Choosing a unit while the scale is shown should set TIME or SAMPLE. Hiding the scale should set the hidden value. The vertical handler should set AMPLITUDE only in WAVE mode with the scale visible.